In the solitaire mini-game, pausing does not freeze a card's animations. Card moves, flips, shakes and hint effects keep playing while the game is paused. Pausing should stop all of a card's own animations, and unpausing should resume them where they left off.

Right now `Pause` sets `IsPaused` and calls `DOTween.Pause(this)`. That only reaches tweens whose target or id is the card component itself. The existing comment already admits that tweens built on the transform or the renderers have other targets, so the move, flip, shake and hint animations are most likely never matched. Unpausing has a second problem: nothing ever calls a play or resume for them.

The card already holds `moveSequence`, `flipSequence`, `shakeTween` and `hintTween`, so I can pause or play those references directly instead of relying on target matching. Setting ids or changing targets on every tween would mean touching every place the tweens are created. Each reference may be null, and may also be killed or finished, so the calls have to be null-conditional. Some of these fields are probably declared or assigned in other parts of the card code, and that still needs a check. A test should start each animation, pause, and confirm progress stops, then unpause and confirm it continues from the same point.